When PowerPoint is briefly busy and rejects a COM call, advancing to the next slide returns 0, which callers take as "show finished". A temporary busy state should not end the presentation. The current slide should be kept and the show should continue.

The status-polling method already treats RPC_E_CALL_REJECTED (0x80010001) and RPC_E_SERVERCALL_RETRYLATER (0x8001010A) as "still running" and returns 0 there. Its comment says a catch-all of 5 means the presentation window is gone. Next() has no such filter. If PowerPoint is busy when we call into _view, the bare catch returns 0. That is the same value Next() returns when the view state is 5, so the caller probably reads it as the end of the show. A transient rejection from a busy Office process should not look like the presentation closing.

I'll pull the HResult test into a small static helper, Busy. That way the polling method and Next() share one definition of "busy" instead of copying the two magic numbers. In Next() I'll add a filtered catch ahead of the general one that returns the last known _slide, which keeps the position unchanged. I'm not adding a retry loop because the caller will simply try again. Other exceptions still return 0 as before. A test should fake a COMException with each of the two HResults and check that Next() returns the previous slide number, not 0.